When the held-bills list on the canteen screen is refreshed, for example after holding a bill, a held bill can be loaded into the cart on its own without the user picking it. This can mix or overwrite the current order. A refresh should only repopulate the list, leave nothing selected, and never load a bill.

RefreshHeldBillsList fetches the held bills from _services.Canteen and assigns the list sorted by HoldTime as the lstHeldBills DataSource, or sets the DataSource to null when the result is null. It then calls ClearSelected. The existing comment already says the problem: binding a new DataSource can select the first entry and fire SelectedIndexChanged, and LstHeldBills_SelectedIndexChanged loads that bill into the cart. Clearing the selection afterwards comes too late, because the handler has already run. Setting DisplayMember after binding may also raise selection events.

Calling ClearSelected earlier, or adding a "suppress" flag field, would also work. But the simplest approach is to unsubscribe LstHeldBills_SelectedIndexChanged before touching the DataSource and resubscribe after ClearSelected. That covers both branches, including the null case. It needs no extra state and keeps real user clicks working. The odd Items.Equals line does nothing useful, and I'll leave it alone. A test should refresh with several held bills and an empty cart, then check that the cart stays empty, nothing is selected, and that clicking an entry afterwards still loads that bill.